When I delete the last TFS workspace in the grid, it comes back the next time the settings load. An empty list is never saved, so the previous workspace list stays in settings. Removing every workspace should persist as an empty list.

Right now btnTFSWorkSpacesSave_Click writes MySettings.Default.TFSWorkSpaces only when GetTFSWorkSpaceModels returns a non-null list that has at least one entry. The delete handler sets dgTFSWorkSpaces.ItemsSource and then calls the save handler straight away, so a delete is normally persisted. The exception is deleting the last row: the guard skips the empty list, and the old JSON survives. The fix is to drop the Any() check and keep only the null check. An empty list then serializes to an empty JSON array, which makes "no workspaces" a state that can be stored.

I am keeping the null check, because a null result probably means the grid could not be read. Writing "null" over the settings in that case would be worse than leaving them alone. Whatever reads TFSWorkSpaces back still needs a look, to confirm it handles an empty array cleanly. Both the doc comment and the comment in the delete handler describe the empty-list exception, so both need rewording. A test should delete the only workspace and check that the stored value is an empty array and that reloading gives an empty grid.